Calling Level() or SelectGroup() on the 1C account object can throw InvalidCastException. This happens when the COM call returns a number that is not a boxed int, such as a double. Both methods should return the integer value no matter which numeric type 1C hands back.

Right now Level() and SelectGroup() take the object returned by InvokeMethod and apply an unboxing cast to int. In .NET that cast only works if the boxed value is exactly an int. The old comment on Level() already notes this. A COM late-bound call into 1C can plausibly return a double or some other numeric type. SelectGroup already sends its flag in as a double through TypesUtils.BoolToDouble, so 1C probably answers in doubles too. Either way, the unboxing cast throws.

Going through Convert.ToInt32 accepts any IConvertible numeric type. A double is rounded, not truncated, which is fine for whole-number results. A null becomes 0 instead of throwing, which I can live with. A value out of range still throws an OverflowException. I'll also update the comment on Level(). Other methods in this class that cast InvokeMethod results to int are worth a look for the same problem. A test should check that both methods give back the right int when the underlying call returns a double and when it returns an int.